The declarado screen builds its SQL by gluing user-supplied and session values (declarado id, declarante id, NI number, user id) into query text and escaping them with the MySQL driver's helper. That ties the view to MySql.Data directly and leaves correct behaviour dependent on each call site remembering to quote and escape. The wanted outcome is that all these lookups pass their values to the database as bound parameters through the data layer. The grids, the LGPD flag and the id lookup after saving must behave exactly as before, and the form no longer references MySql.Data.

Right now the form takes the declarado id from txtID, wraps it in quotes after running it through MySqlHelper.EscapeString, and concatenates it into three selects that fill gridNif, gridPaisRes and gridPaisNac. ReloadDados does the same with id_declarante (falling back to an empty string when it is null). After a new record is saved (status "G"), the form finds its id with a max(id) query filtered by id_declarante and numni. LoadConfigsLGPD reads the lgpd flag for idUser and treats an empty result as "N". Each of these works only because every call site gets the quoting and escaping right by hand, and that is also why the view has to import MySql.Data.

I want the values to travel as parameters instead. The connection object already has executeQuery and executeQueryComStringRetorno, and I'll use their parameterised counterparts, executeQueryParametros and executeQueryComStringRetornoParametros, with named placeholders such as @id_declarado, @id_declarante, @numni and @id_usuario. I could keep the escaping and just tidy it up, but the connection class is the better place for value binding. Once no call site escapes anything itself, the using for MySql.Data can go. The sibling screens (pesquisa declarado, fechamento, declarante, patrocinado, intermediario, abertura) get the same treatment, so the whole view layer ends up consistent.

There is one wrinkle in the string-returning variant. It takes a column count (1 here) and appears to join fields with a "|" separator, probably with a trailing one. So I strip "|" from the result before using it as dto.Id or as the LGPD flag. That is fine for numeric ids and single-character flags, but it would silently damage any value that really contains a pipe. Before I rely on it I still need to look at how the method formats its output, and whether it returns an empty string or something else when no row matches. The LGPD fallback to "N" depends on the empty case staying empty after the replace.

Nulls need care. id_declarante keeps its ?? "" fallback, so the parameter never receives null. In LoadConfigsLGPD, though, idUser is passed as is, while the pesquisa screen coalesces it. If idUser can be null here, I need to check how the helper binds a null value. The declarado id now goes in as the raw txtID.Text with no surrounding quotes. The server compares it as a bound value rather than as a quoted literal, and for numeric ids that should match the old behaviour, though it is worth confirming.

A test should confirm the following. Selecting a declarado fills the three child grids with the same rows as before. ReloadDados lists only the current declarante's records, ordered by nome. Saving a new declarado yields the right max(id), and the NIF and country lists are then rewritten against that id. The LGPD flag reads "S" or "N" correctly, including when the user has no permissao row. It is also worth one case where numni or an id contains an apostrophe or a backslash, to show the value is matched literally.